When help is opened for a topic that has no help page, as with the oven's pizza dialog help button, the help dialog wrongly shows page 0 and its navigation buttons. It should open with no page shown and no prev/next buttons, so players are not shown help for the wrong topic.

In PFDlgHelpInfo._ShowPage, an info-button open starts nIndex at -1 and then calls m_hash.TryGetValue(m_nSelIndex, out nIndex). On a miss, TryGetValue writes 0 to nIndex, so the loop over m_list shows page 0. m_nSelIndex keeps the raw topic value. uiBtnPrev and uiBtnNext are then set from _IsPrevPage and _IsNextPage, which probably test m_nSelIndex, so they can show for a page that does not exist. The fix is to set nIndex back to -1 when the lookup misses, so no list index matches and every page stays hidden. The two buttons should also stay off whenever nIndex is -1. I keep the lookup as it is and do not add a fallback topic, because showing nothing is better than showing the wrong help.

The non-info path, where nIndex comes from m_nSelIndex, stays as it is. The test taps furniture 6000_6_1 and then DlgMain_Pizza/BtnHelp. It asserts that DlgHelpInfo is active and that Page6_0 is not, then closes both dialogs. That pins down the miss case against the old page-0 behaviour.